Since the app moved to .NET MAUI on Android, creating the encryptor for diagnostics data throws because the block size the old Android runtime accepted is no longer supported. Diagnostics need to be encrypted and sent again, and whoever reads them must be able to decrypt them.

Right now the method derives a key with Rfc2898DeriveBytes from the password and initVectorBytes, takes 256/8 bytes of it as the key, and configures symmetricKey for CBC with PKCS7. It sets BlockSize to 256 and passes the whole saltValueBytes as the IV. The old Android runtime's Rijndael accepted a 256-bit block, but .NET's Rijndael only supports the AES block size of 128. Setting 256 therefore fails, and an IV sized for the old block would not fit either. I keep Rijndael, the key derivation, the key length, the mode and the padding exactly as they are. I set BlockSize to 128 and pass only the first 16 bytes of saltValueBytes as the IV. Switching to a different algorithm or a freshly derived IV would move the format further from what the readers expect.

This still changes the format of the output. Whatever decrypts the diagnostics probably has to move to a 128-bit block with the truncated IV, so that side needs a look. The slice also throws if saltValueBytes is ever shorter than 16 bytes. A test should check that CreateEncryptor no longer throws and that data round-trips through a matching decryptor configured the same way.